The scripts are full of redundant explicit casts on integer literals, such as `(float)0` assigned to `UnityEngine.Time.timeScale` and `(float)1` passed to `WaitForSeconds`. They add noise and make simple assignments look odd. The goal is plain idiomatic literals with exactly the same runtime behaviour: play still freezes after the short delay, and the waits stay the same length.

Each tutorial coroutine in TutorialPopup, including Display_TripleCoin_Tip and Display_CoinAttack_Tutorial, waits 0.1 seconds with WaitForSeconds and then sets Time.timeScale to `(float)0`. The comment there explains why the wait has to come first: WaitForSeconds runs on scaled time. `Time.timeScale` is a float property, and C# converts an int constant to float implicitly. So the cast does nothing, and plain `0` produces the same value. I am dropping the cast rather than writing `0f`. Both are correct, but the bare literal matches the cleanup being done elsewhere, where `WaitForSeconds((float)1)` becomes `WaitForSeconds(1)`.

The one risk is overload resolution in places where an int argument could pick a different method. WaitForSeconds takes a float, and here the target is a property assignment, so neither case is affected. The `0.1f` literal is already idiomatic, and I am leaving it alone. Other scripts probably have the same pattern and need a look. No new test is needed, but a play-mode check should confirm that timeScale still ends at 0 after the delay when a tip is shown.